The desktop cat's swat paw misbehaves. Its trigger stays live even when the cat is not swatting, so things can touch it while it sits at rest. Every body a swat reaches is also made non-kinematic, with no regard to what that body is. The paw should only count contacts while a swat is underway. A swat should wake only resting knockable objects on layer 11, the way the VR paw does. Other kinematic bodies it touches should keep their state.

The paw's collider is enabled all the time. OnTriggerEnter bails out when swatTimer is not positive, so no force is applied outside a swat. Even so, the trigger is live while the paw rests against the cat's view. It can register contacts and overlap the room as an active trigger. Then, on a valid hit, the code sets rb.isKinematic = false for any rigidbody it reaches. That wakes kinematic bodies that were never meant to be knocked, not just the toys resting on furniture. VRPawTrigger only wakes layer-11 objects, and I want the desktop paw to match it.

I'll cache the collider in Start and disable it there. Each Update, before the timer ticks, I set it to enabled exactly when swatTimer > 0. A swat started this frame turns the collider on. It turns off once the timer has run out. The swatTimer check in OnTriggerEnter can stay as a guard, since it costs nothing. The kinematic change moves under a layer check on col.gameObject.layer == 11. Non-kinematic bodies still get the impulse as before. A kinematic body on another layer gets AddForce, but it won't move, which is what I want. The header comment should say the paw is live only during a swat and that it wakes layer-11 objects.

Since the collider is enabled at the top of a swat, OnTriggerEnter should fire for objects already overlapping the paw. The engine probably handles that, but it's worth checking. A test should have the desktop cat face a resting toy, press F, and check that the toy is knocked loose and flies. It should also check that objects don't react while the paw is at rest.